In the font options panel, clicking the face or effect colour swatch opens the colour dialog on black (or on whatever was last picked in this panel), not on the selected tag's current colour. If the user then presses OK without changing anything, the tag's colour is overwritten. The dialogs should open on the tag's existing colours, so that confirming without a change leaves the tag as it was.

Both click handlers build the ColorSelection dialog from the fields m_clrFace and m_clrEdge. Those fields start as Color.Black and change only after a pick in this panel. So they have no link to the tag that is selected now. Take a tag whose face is red: the dialog opens on black, and OK almost certainly writes that black back to the tag. The swatches pnlFaceColor and pnlEffectColor are the things that should reflect the tag's colours. I'll check that they are refreshed when a tag is loaded. If so, their BackColor is the right seed for each dialog.

I'll leave the fields in place and seed from the swatches instead of syncing the fields on tag load. Syncing would mean keeping two copies of the same state in step. I'll rewrite the field comment so it no longer says the dialog opens with the last pick. The custom-colour loading and saving around the face dialog stays as it is. The test should set a tag to red face and lime effect, open both dialogs, and press OK on each. It should then assert that both colours are unchanged, comparing ToArgb values.